Several test classes each look up the ButtonManager object by name themselves. ScreenTests and MenuTests each declare their own identical Buttons shortcut, and AchievementTests and SteamTests repeat the full lookup inline. Every test derived from Session should be able to reach the ButtonManager one consistent way, so the lookup lives in one place and the tests read more cleanly.

Right now ScreenTests and MenuTests each define a private Buttons property that wraps Find<ButtonManager>("ButtonManager"). AchievementTests and SteamTests call that same Find with the same string literal inline, in several tests. That is the same lookup repeated in many places. If the object name ever changes, each copy has to be updated. I am moving a single protected static Buttons property into the Session base class, next to Find, and deleting the per-class copies. It is static, like Find.

In AchievementTests I replace the inline lookups in the to-do list and comic screen tests with Buttons. Where a test stores the manager in a local buttons variable, I keep the local and assign it from Buttons, so the rest of that test's body stays as it is. SteamTests gets the same treatment. The property runs the lookup again each time it is read, just as the old inline calls and the old per-class properties did, so behaviour stays the same. The existing tests passing unchanged is the check that the refactor is correct.